After one installer run asks for a reboot, every later deploy also asks for one, because the reboot flag it leaves in the Windows temp Setup.Log is never cleared. Also, the generated .iss response file should be written in Windows-1252 so installers read accented values correctly.

After a deploy finishes, the code reads the Restart key in the DRAROTRO section of Setup.Log in DeployHelper.WindowsTempFolder. If the value is "1", it sets NeedToReboot. The file is never removed, so a stale "1" makes every later deploy report a reboot it did not cause. I will read the value once and then delete the file. I believe ValidateInstallShieldDeploy already works this way, though I still need to confirm that. File.Delete does not throw when the file is missing, so a run that writes no log still works. A test should check that after a deploy with Restart=1 the log is gone, and that the next deploy leaves NeedToReboot false.

The response file is built by stripping tags from template lines. It is then saved with File.WriteAllLines and its default UTF-8 encoding. InstallShield probably reads .iss files as ANSI, so any non-ASCII value comes out as mangled multi-byte text. Writing with code page 1252 fixes that for Western characters. Characters outside 1252 still cannot be represented. A test should check that an accented value comes out as a single 1252 byte and that the file has no BOM.